The Search() methods build an "Exec" statement that passes the session ID straight into the SQL text without quotes, while the user entry ID and the filters go in as before. A non-numeric session ID breaks the generated call. The session ID should reach the stored procedure as a quoted string literal, or as NULL when there is none.

Right now Search() in this model builds the call from three pieces: the SysDataSP name, then a space and Utils.GetSessionValue(Sessions.UserEntryID), then ", " and Utils.GetSessionValue(Sessions.SessionID). If the session ID holds letters or dashes, the SQL server reads it as an identifier or as bad syntax, and the call fails. The right fix is to wrap that value in single quotes. If there is no session it must stay a bare NULL, because quoting it would produce the string 'NULL'. Utils.SingleQuotesExceptNull does exactly this, so I'll use it rather than build the quotes inline. The filter arguments stay on Utils.valNull as before.

The same bare pattern shows up in many other Search() builders, including the MyCode.Utils variants and the ones that use named @SessionID or @context_sesid. Each of them gets the same wrap.

A test should check two things. First, that a normal session value comes out quoted in the generated SQL. Second, that a missing session comes out as NULL and not as 'NULL'. I also need to check that any single quotes inside the session value are handled.